The character input mapper, which turns key readings into axis values every frame, is very hard to read and maintain. The interface it implements, the layout-change listener type it checks for, and the calls it makes to reset and fill the input data, read axes and check input masking all have short or meaningless names such as dvp, crc, aerl, agoa, ajsv and a long hashed-looking method name. Give all of these clear, descriptive names in the mapper and everywhere they are defined or used. Input behaviour must not change.

Today CharacterInputMapper implements dvp. When a listener is added, it checks whether the listener is a crc and, if so, passes OnLayoutChanged to aerl; on removal it passes it to aerm. Each frame it calls _inputData.agoa() to reset. For each key in _activeMap it reads dnd.ajsu().ajsv(key), and it writes every non-zero reading with agob. If InputService.__nb8349d4fff65381a34e41d43 returns false for the SimulationInputAxis category, FIRE_1 is then forced to zero. None of these names tells a reader what the call does. Working out the frame loop means opening every one of those types.

I will give each one a name that says what it does. dvp becomes IInputReader, matching its doc comment about a source read once a frame. crc becomes IAlternativeLayoutSource, with AddLayoutListener and RemoveLayoutListener. On CharacterInputData, agoa and agob become Reset and SetAxis. The axis lookup becomes AxisReader.GetInstance().GetAxis. The masking check on InputServiceManager becomes IsInputEnabled. I am only renaming: the order of reset, read, skip-zero and fire masking stays the same. Wrapping these calls in new helpers inside the mapper would leave the unclear names in place for every other caller, so renaming at the source is the better fix.

Each rename has to reach every implementor and caller, or the build breaks. InputManager stores and casts sources as dvp. The engine tests' Part class implements several similarly named interfaces, and I am cleaning those up at the same time. ControlSettingsPresenter and GarageStore share adqh. Any other class that implements crc probably needs its methods renamed, and I still need to search for those. The fire-masking branch depends on IsInputEnabled, which currently always returns true. So the branch stays inert for now, and the rename does not change that.

A test should pin down the per-frame result, not the names. Input data is reset before reading. A zero reading does not overwrite an axis that another key already set. FIRE_1 is zero whenever the mask check reports the simulation axis disabled. Layout listeners still receive OnLayoutChanged after registration and stop receiving it after removal.